In the Part Tracker simulation form, a lane with two machine parts shows a second row of injection sliders, one per machine part. MP2's slider does not come out like MP1's: its lower bound, the gap between slider and number box, and the track width differ, so the rows do not line up and the range is wrong. MP2's slider should match MP1's in range and layout, and a value set on it should be kept after OK.

The extra row for the second machine part is probably built from the designer's MP1 slider through the table-layout template mechanism. ucHSlider does not implement ICanApplyAsControlTemplate today, so that path has only the generic control copying to go on. The slider's own settings are lost: MaxValue, MinValue, Value, the fast and slow steps, decimals, number style, _SliderToUpDownGap, _PinSliderWidth and _ShowBounds. The copy ends up with default range and spacing, which explains a different lower bound and a track of a different width.

I prefer to have ucHSlider implement ICanApplyAsControlTemplate over setting these values by hand in FormPartTrackerTesting. That keeps the knowledge in the control itself, so any form that templates a slider benefits. The method first calls ControlHelper.ApplyControlTemplate for the looks, then copies the settings if the target is a ucHSlider. Order matters: MaxValue goes before MinValue and both before Value, so nothing gets clamped against the target's old bounds. I leave out _LayoutVisibility, because it reads Visible, and Visible is false while the form is not yet shown. Copying it would hide the row.

The test sets up a lane with NumberOfMachineParts = 2 and four correlation names per part, opens the form and reads m_slidersInjectZero[1]. It checks MinValue 1, gap 60 and the same m_track width as slider 0. It then sets the value to 3, calls OnOK, reopens the form and expects 3. The test restores the configuration in a finally block so other tests still see one machine part.